The Lua-to-C# conversion helpers in the fight packet handlers use inconsistent and misleading local variable names. Examples are a capitalised local `Data`, generic names like `source`, `table` and `table2`, and a guard handler whose variable is named as if it held soldier data. These locals should follow camelCase and describe what they hold, so the handlers read consistently and are easier to maintain.

In the remove-guard handler, `TransferLuaTableToSCData` builds a `RemoveGuardSCData` into a local named `Data`. It fills RemoveMode, GoldNum, GuardId and LivingId from the LuaTable and returns it. The capital D breaks the usual C# convention for locals, where a leading capital usually means a property or type. The die-soldier handler has the same pattern, so I'm renaming it to `data` in both places. While I'm in these handlers I'll also fix the other unclear locals. For example, `createSoldierSCData` actually holds a `CreateGuardSCData`, `eSoldier` becomes `enemySoldier`, and the generic loop names in the fight-list parsing get descriptive names.

This is purely a rename of locals inside each method. Nothing about key lookups, conversions or control flow changes, so behaviour stays identical. No external callers are affected because these are private locals. The main risk is a missed occurrence, which the compiler would catch. No new test is needed beyond confirming that the existing packet handling still builds and behaves the same.